The main form (frmMain) has an "Actualizar" button in its top-right corner whose only job is to reload the temporales grid. We want this button removed from the form. The toolbar should keep only the "Exportaciones" button and the operation-generation button, and the grid should still fill with temporales data when the form opens, exactly as it does now. The button is a manual reload that the team no longer wants to offer, and leaving it in place keeps an extra control and handler to maintain.

Right now `btn_Actualizar` is a `SimpleButton` field. `InitializeComponent` creates it, anchors it top-right at (770, 12) with size 150×33 and TabIndex 2, sets its text to "Actualizar", wires `btn_Actualizar_Click`, and adds it to `Controls`. The handler does nothing except call `loadTemporales()`. That method sets `gridControlTemporales.DataSource` from `SqlFactoryDA.getTemporalesDA().getAllTemporales()` and calls `BestFitColumns()`. Removing the button means taking out all four pieces together: the field, the handler, its initialization block and the `Controls.Add` call. If any one is left behind, it either fails to compile or leaves unused code.

I could instead set `Visible = false` or `Enabled = false`. That would keep unused code and a hidden control around, though, so deleting it outright is cleaner. `loadTemporales` itself has to stay. Other paths, probably the form's startup and the post-operation flows, rely on it to fill the grid. Only the click path goes away. I should also search the project for any other reference to `btn_Actualizar` or `btn_Actualizar_Click`, such as a resource file or another form, since anything like that would break.

On layout, the grid's anchoring and the other two buttons' setup stay as they are. The top-right spot simply becomes empty. Tab order ends up with a gap at index 2, which is harmless. A test should construct `frmMain` and confirm that `Controls` no longer contains a button named "btn_Actualizar". It should also confirm that the grid still gets its data source when the form loads, including the case where `getAllTemporales()` returns null and the grid is left empty without an exception.